The hot-time overlay's code no longer lines up with the rest of the UI class. Its early exit, its normal end, and the sparks it spawns call helpers under names that the other parts of the class no longer use, so the project does not build. It should build again with the same animation behaviour. The course view also needs one shared way to turn course coordinates into canvas positions.

In the hot-time tick, the missing-panel exit and the normal end both call `biy()`. The spark "puff" dots are made with `abc(biv._root, …)`. The other parts of this partial class are settling on one set of helper names. Boxes are made with `MakeBox` where `Abs` or `abc` were used before. The overlay's owner field is now `biv` instead of `owner`. Stats go through `Big` instead of `FormatStat`. So I point these three calls at `Finish()` and `MakeBox(...)`. Their arguments, the dot tint, the soft-fx background and the velocity maths stay as they are. Nothing should look different. The early exit when `biv._root.panel` is null must still end the overlay at once. I will check that `Finish` does the same cleanup the old helper did: releasing `_hotHold` and restoring `_hotPill`.

In the course class, which holds `tmap` and `bjs`, positions on the course sit 320 units above where they are drawn. The comment ties this to the same offset used by `bju` and by the ball's top. I add a small internal `abe(x, y)` that returns x unchanged and y shifted by +320, written as `y - -320f`. One helper keeps that constant in a single place, so it is not copied into each new caller. A test should check that the project builds, that `abe(0, 0)` gives (0, 320), that x passes through unchanged, and that the overlay still cleans up on both the null-panel path and the normal end.